Sales gifts with a day-of-month condition match the wrong days. A list such as "15" also accepts the 1st and 5th, and "11,12" accepts the 1st and 2nd. Gifts should be given only on days that are exactly in the configured comma-separated list.

In the gift lookup, the day condition checks EB_DAYNUM with string Contains against TxDateTime.Day.ToString(). That is a substring search. Any day whose digits appear anywhere in the stored string passes. The existing comment admits this. The same test is used twice: once in the filter that skips non-matching entities with continue, and once in the branch that returns the Gift. Both need the same fix, or the two paths will disagree. The cause is that the field is a comma-separated list of day numbers being treated as plain text. I'll split on ',' and test whether the array contains the day string exactly.

The day string has no leading zero, so stored values like "05" or values with spaces after the commas would stop matching. Existing data probably needs a look. The rule-flow code uses the same DayNum substring check, so it gets the same split there. A test should pin down that "11,12" rejects the 1st and accepts the 11th.